The comment models in SolmeLin.Core cannot be used where WPF is absent. Their cached formatted-text field is typed as a WPF FormattedText, so loading the model fails. The models should load and work without WPF, and the FmtText property should keep behaving the same for the UI.

Right now LadderUnitComment keeps a field typed as FormattedText, a WPF type, next to its plain string text. Setting Text clears that cache so it gets rebuilt. Because the field's declared type is a WPF type, the runtime probably has to resolve WPF as soon as the class is loaded, even when nothing renders. That is why the core model cannot load in a non-WPF host. I will store the cache as object. The public FmtText property keeps its FormattedText signature and casts on get, so existing callers need no change, and the cast only runs when something actually reads the property.

I am choosing this over moving the cache out of the model because it is the smallest edit and leaves the property contract intact. The cast of a null field gives null, so the cleared-cache state works the same as before. LadderLineComment has the same field and has already had the same treatment. Other model classes holding WPF-typed fields still need a look. A test should load these models and set and read Text without WPF present, and it should check that setting Text still resets FmtText to null.